In the present box popup, a failed request can leave the UI stuck. When loading the present list fails, whatever waits for the first present icons to load never hears back. When receiving presents fails, the blocking overlay stays on screen and the player cannot interact. Both failure paths should release the UI so the popup keeps working after a network or server error.

Both subscriptions have an onError handler that does nothing. For the receive flow, the comment on the completion callback already says the onError path skips completion. On that path the blocker is never hidden and DisplayDialog never runs, so the screen stays blocked. The fix I want is to call HideBlockImage in onError. I won't try to route errors into the completion logic, because on failure failedPossessionList and successList are probably not meaningful. Unblocking is the minimum that makes the popup usable again. I'll update the comment so it states that onError hides the blocker.

For the list load, the observable built around isLoadedPrensetIcon only emits once that flag turns true. Today the error handler never sets it, so that observable never emits. Setting the flag in onError releases waiters even though SetPresentCells never ran. I'll note in the method's comment that it also emits on failure. Tests should check two things: an erroring list request still makes the observable emit and complete, and an erroring receive request hides the block image without showing the dialog.